The view models and views still sit in the old `MilaVik` namespace, while parts of the project already use `ETRIMP_IntegrationPlatWPF`. Move everything under the `ETRIMP_IntegrationPlatWPF` namespace so references resolve consistently. Also drop the using directives each file no longer needs.

`CertificationFeedbackViewModel` is declared in `MilaVik.ViewModel`. It imports `MilaVik.Helper`, `MilaVik.Model` and `MilaVik.Overdue.ViewModel`, along with several other `MilaVik` and `ETRIMP_Common` namespaces. Related files are moving to `ETRIMP_IntegrationPlatWPF.*`, for example the Overdue view models and the RiskControl views. Once they do, the old `MilaVik` usings here will probably point at namespaces that no longer exist, and the class will drift away from its siblings. I am renaming the namespace to `ETRIMP_IntegrationPlatWPF.ViewModel` and switching the Helper, Model and Overdue.ViewModel imports to their new prefixes. A type alias or a shim namespace would only keep the split alive, so I am not doing that.

I am also dropping the imports this file appears not to need: `ETRIMP_Common.ExceptionExtention`, `ETRIMP_Common.LogHelper`, the AccountReceive and SystemSetting controls, `IDeclaration.ViewModel` and `MilaVik.View`. I still need to confirm the code doesn't use any type from them. XAML and other code that references this class by its full name, or through an `xmlns` `clr-namespace`, must follow the rename. A clean build is the test that pins this down, and so is opening the certification feedback view, which catches XAML binding failures.